When a cart is wrecked while another player is driving, everyone is thrown off but the cart does not properly go back to the server. It stays frozen instead of behaving as a normal physics object. A wrecked cart should come back under server control, with its physics running again.

Today `KickEveryoneOnServer` sends `KickEveryoneClientRpc` and then writes -1 straight into `occupants` for the driver and passenger seats. That skips the normal path for freeing a seat. That path is probably `FreeSeatOnServer`, and it probably handles handing control back and clearing the kinematic state the body takes on while a remote driver holds it. So when an impact wrecks a cart driven by another client, the seats look empty but `body.isKinematic` stays true on the server. I will route both seats through `FreeSeatOnServer` instead of copying its cleanup into the kick method, so there is only one place that knows how a seat is released. I still need to check that it copes with a seat that is already empty, since the passenger seat usually is.

The test should put a third player in control, claim the driver seat for them through `ClaimSeatServerRpc`, and confirm the body is kinematic. Then a hard `ImpactServerRpc` should break the cart. After that the test should assert `IsBroken`, that `player.inVehicleAnimation` is false, that the body is no longer kinematic, and that no errors were logged.